When a player picks the Friends tab on a track's leaderboard on the map, the board still shows the global rows and the player's global rank. Friends view should list only friends' scores, with the player's own row ranked among them. Switching back to Global should show the global list again. Without this the Friends toggle does nothing useful.

In LeaderboardsUpdated, GameServiceManager always reads the leaderboard with UM_CollectionType.GLOBAL. It does this both for the player's own score, via GetCurrentPlayerScore, and for the row list, via GetScoresList. MapTrackInfoUIController already works out FRIENDS or GLOBAL from friendsButton.Selected and passes that type to UpdateLeaderboards. But when the result comes back, the handler throws that choice away and fills the board from the global collection. So the friends request loads correctly and is then displayed wrong.

I'll store the collection on GameServiceManager as a public field, and the map controller will set it just before it requests the board. Both reads in the handler will use it. I could try to carry the collection on the UM_LeaderboardResult instead, but that result type is part of the plugin surface and probably doesn't expose one. A field set by the map is the smallest change. The field defaults to GLOBAL, the enum's default as far as I know (that needs a check), so other callers keep today's behaviour. Submitting a result probably triggers updates too, and those will use whatever collection was last set, which needs a look. The tests should cover four things: friends rows ranked among friends including "Me"; the own-score row matching that rank; empty rows past the end of the list; and a switch back to Global restoring the global ranks.